The application reads and writes the filer's identity under two table names the engine does not have: T1_GENINFO1 and ID_T1_PERSONAL_CLIENT_INFO. Those values never reach the filer's UserInfo row, so entries are lost and reads come back empty. Both names should read and write that same row.

Today the string-keyed GetData and SetData resolve the table with FindTable and pass the result on with the column name. T1_GENINFO1 and ID_T1_PERSONAL_CLIENT_INFO are probably not in the cache, so the table comes back null and the value goes nowhere. Both names stand for UserInfo, but with their own column names: TAXPROV means ResDec31 and SALUTATION means Title. Mapping only the table name in FindTable would not be enough. Adding real tables under those names would store the same identity twice, and the copies could drift apart.

So I add a private AliasColumn that maps a table and column pair to a UserInfo DataColumn. I consult it only when FindTable returns null, so tables that already resolve behave as before. Unmapped columns, and names that are not aliases, fall through to the old path. This needs TitleColumn and LinkedReturnColumn accessors on the typed UserInfo table. The three-argument SetData must route through the string overload so that it gets the fallback too. A test should check three things. Writing TAXPROV lands in ResDec31. A FIRST_NAME written through the client table reads back as FirstName through T1_GENINFO1. An unmapped column such as SpouseInitial$ still reads as an empty string.